The shared test stage builder cannot set up the tutorial stage. Its enemy helper always attaches the regular enemy and enemy-alpha components, so a tutorial scene cannot hold the tutorial enemy (Enemy_Tutorial with EnemyAlpha_Tutorial). That enemy is what the tutorial flow depends on. I want the same helper to build an enemy of either kind, with the same meshes, colliders, eye fade, view and speed settings, and default "Wait" destination. Existing stage tests must keep working unchanged. This lets the first tutorial be driven end to end in tests. The player fixture's bullet `works` value should also change from 0.1 to 0.07.

Today `StageScene.Enemy` builds the whole enemy object: body and eye meshes, a solid body and a trigger, and an `EnemyEyeFade` on the enemy. It then hard-codes `AddComponent<EnemyAlpha>()` and `AddComponent<Enemy>()` and assigns `eyePoint`, `viewDistance`, `viewAngle`, `normalSpeed`, `chaseSpeed`, `rotateSpeed` and `destination` as typed fields. The tutorial scene needs `Enemy_Tutorial` and `EnemyAlpha_Tutorial` instead. Both are separate classes, so nothing in the current helper can produce them.

I could copy the whole method into a tutorial-only version, but then the mesh and collider setup would drift between two copies. I could also give the two enemy classes a common base, but that means reshaping game code just for a test fixture. Instead I make the helper generic over the enemy type and the alpha type, constrained only to `Component`. The existing non-generic signature stays as a one-line forward with `Enemy, EnemyAlpha`, so current callers do not change. Because the constraint is only `Component`, I can no longer assign fields directly. I set them by name through `Host.Set`, as the fixture already does for other private fields.

That approach has sharp edges. The field names must exist on `Enemy_Tutorial` with compatible types, and I still need to check that. The values must be boxed as float (8f, 45f and so on), not int, or reflection will reject them on float fields. `destination` must stay a `Transform[]`. I should also confirm how `Host.Set` reports a missing field, because a silent no-op would hide a typo. The empty-destinations case still creates the "Stay" object with a "Wait#1000" action, so that behaviour is unchanged.

On the same path, `PlayerTutorialH` has to look up `PlayerBullet_T` and `GirlTutorialH` rather than the regular types. The player bullet's `works` drops from 0.1 to 0.07 in the fixture, probably to suit the tutorial timing. The tests should pin down that the tutorial build yields an object carrying `Enemy_Tutorial` and `EnemyAlpha_Tutorial`, that its view and speed settings are applied, and that a test can then set `tutorialSceneCanDead`. The existing stage tests using the default enemy should also still pass.